The activation wizard pages need to work with the shared licence entities, such as serial numbers and public licence details. That matters for adding licence and serial-number files and for deactivating single-computer licences. Today this page can't use them without the name License becoming ambiguous and breaking the build.

This page imports Neurotec.Licensing.Domain.Entities.Licensing but not Neurotec.Licensing.Domain.Entities. Its nested row type has HardwareId, Status and a License property typed with the short name License. The wider work on adding and deactivating licences needs types from the parent Neurotec.Licensing.Domain.Entities namespace, so I am importing that namespace here. Once it is in scope, the bare License probably no longer resolves to one type. There may be a same-named type among the other usings at the top of the file, which I still need to check.

I could alias License in a using directive, or drop the new import and qualify each Entities type instead. Fully qualifying the single property as Neurotec.Licensing.Domain.Entities.Licensing.License keeps the intent obvious and touches one line. Any other bare License references in this file need the same look. The tests can't check the name itself. They should check that licence files loaded through PublicLicenseDetails.Load still come back as License with their Data, SequenceNumber and DistributorId intact.